The APK Files window that opens from the PlayBook tab only lists the .apk files added there. It cannot install them, and it cannot take dropped files. It also tells the user to go back to the tab to add more. The window should accept dragged .apk files, refuse anything else with a clear message, and install its listed APKs on the PlayBook at the IP the main form handed in.

Right now Form1.APKInstall is private and only knows one source of files: the checked items in PBBox plus an optional downloaded APKFile in the current folder. It always connects to PlayBookIP.Text. The converter window gets PlayBookIPText handed in but has nothing that uses it. Rather than write a second adb routine in the window, I'll make APKInstall Friend and give it optional APKFiles and IP parameters. When they are supplied they replace the PBBox list and the text box, and existing callers behave as before. The window gets an install button that passes its FileBox items and its own IP. It also gets drag-enter and drag-drop handlers on both FileBox and the label, with AllowDrop turned on for each. Dropped non-.apk files are refused with "Only .APK files can be added.", and I'll change the label text to invite dropping.

The test should pin down that the window uses the handed IP, not the main form's field. So I'll blank PlayBookIP.Text after opening the window, install, and expect both packages on the tablet plus the "Selected .APK(s) have been installed" status text. Then it drops a .txt file and checks the refusal message and that the list still holds two items.